The dead-player and dead-board templates are turned into prefabs before they are finished. Their extra parts (the rotating behaviour with its hidden bogus text, the board's sprite fields) are only attached afterwards, so what gets spawned may not match what the scene setup means to build. Every template should be fully assembled before it becomes a prefab. Hearts, wave icons and obstacles must keep working as they do now.

Right now `Sprite` builds a GameObject with a SpriteRenderer and passes it straight through `Host.Prefab`. The heart and wave-icon references in `HealthController` use that directly, which is fine. The dead-state builders are the problem. I expect they start from `Sprite` and then add a `bogus` child and a `Rotate` component, or a `BoardDead` with its `BoardSprites` fields, before returning `dead` as is. So the prefab step runs before the object is complete. Whatever `Host.Prefab` captures or changes at that moment probably misses the later additions. `Obstacle` already does this correctly: it builds first and wraps last.

I'll make `Sprite` return a plain object and have each caller wrap the finished result. Hearts and wave icons get wrapped at the `Set` call, and the two dead builders wrap on return. I could add a separate "unfinished sprite" helper and keep `Sprite` returning a prefab. But then there would be two near-identical helpers, and it would be easy to pick the wrong one. One rule is clearer: wrap once, at the end, the way `Obstacle` does. I still need to check every other `Sprite` caller in this class so none is left unwrapped, and none is wrapped twice. A test should confirm that the spawned dead objects carry their components and the inactive bogus child. It should also count visible hearts and wave icons. For that I'm making `Program.Shown` public so the test can use it.